When a signed-in member is refused an article, the refusal message is rendered through the site's generic message.tordevik template. Refusals should render through a dedicated member refusal template, so the site can style and word them apart from ordinary messages.

Today ReadingRight asks Refusal for a message. If there is none, it returns True. If there is no user, it redirects to ~/login.aspx. Otherwise it writes FrontTemplate.Text(page, "message.tordevik", …), which fills the Message placeholder with the refusal text, and returns False. The template name is the only thing tying refusals to the generic message template. I switch it to "member/refusal.tordevik" in the call, and I also update the class summary, which names the template, so the docs stay accurate. The placeholder lambda and the redirect logic stay as they are.

The new template file has to exist under the site's templates with a Message placeholder. I still need to check how FrontTemplate resolves a subfolder path, since it is probably relative to the site's template root. Other callers of message.tordevik are untouched. A test should pin down that a refused member gets output from member/refusal.tordevik containing the message, that the call returns False, and that an allowed read still returns True with nothing written.